Every test that opens a sale, shop, lives or similar popup has to build that popup's prefab by hand first. It registers the popup, adds its product widgets under the widget parent, and registers the follow-up popups such as purchase-successful. This copied setup clutters the tests and is easy to get wrong. The test host's boot should provide these popups ready to use, so that the tests only describe behaviour.

Right now the sale tests carry a `sale_popup(int widgets)` helper. It calls `Host.ui_prefab<PopupSaleCurrencyPremium>()` and then creates `WidgetProductIAP` children under `m_widget_product_parent`. The gem-sale test also registers `PopupPurchaseSuccessful` itself. The shop tests do the same through their own helper and the lives test inline, and the starter pack test rebuilds its whole widget. The underlying problem is that the host boot registers only a few UI prefabs, such as `PopupQuitGame` and `PopupSettings`. Every other popup has to be assembled by whichever test needs it. My plan is to have the host boot register the UI widgets and the remaining UI prefabs itself, with the product widgets they hold. Doing it there, rather than in a shared test helper, keeps one source of truth and matches how the existing prefabs are registered.

With that in place, `sale_popup` and the manual `PopupPurchaseSuccessful` registration go away, and these tests just add the A/B variable and call `boot_and_play()`. Two details need care. Prefab path lookup should tolerate the `PopupPurchaseFailed` field being named `m_popup_purchased_failed`. Registering the same prefab twice must not happen once tests stop doing it. The tests should still pin down the behaviour: the sale popup shows, a paid purchase is counted as a sale, and a sale that ends without a purchase is counted as ignored.